Several names in the firework UI code are cryptic or misleading. A parameter is just `t`, an index-sounding `nextIdx` actually holds a firework id, and `fireWordList` is misspelled. The names should say what the values are so readers stop misreading them. Behaviour must stay exactly as it is.

In `AdFireworkUpPanel.InitFirework`, the parameter is named `t`. Its id gets copied into a local `id` that is used only once, for `GetBigSpriteWithId`. The value from `GetCanBuyFireworkId()` is stored as `nextIdx`, but it is an id passed to `GetSpriteWithId`, not an index, so the name suggests the wrong thing. I'll rename the parameter to `firework`, drop the one-use `id` local by reading `firework.id` directly, and call the next value `nextId`. Sprite assignment and the stored `currentFirework` stay the same.

The same cleanup goes into nearby files: `fireWordList` becomes `fireworkList` in `ShopPanel`, `b` becomes `fromCoin` together with its doc comment, and `itemStopCom` in `ItemFactory` becomes `image`. These are all local or parameter renames, so callers are untouched. Nothing observable changes, so existing behaviour checks cover this and no new test is needed; a compile check is enough.